Editing an existing jobwork stock row does not bring the item's opening and closing stock up to date. Only newly inserted rows trigger that recalculation, so stock figures go stale after an edit. The metre and piece quantities are also written into SQL in the machine's regional number format, and on a comma-decimal locale the update can fail or store the wrong numbers. Deleting a voucher can also fail while a data reader is still open. Edits and deletes need to leave stock correct and work on any regional setting.

In the save routine, the insert branch builds an AmiData from ObjStockMaster, saves it, and then calls ABM6_Item.UpdateOPStock.UpdateopeningClosing_Stock for ObjStockMaster.ItemId__S_ItemId. The edit branch instead runs a hand-built "update stock_master" setting S_Qty and S_RollNo, matched on S_Id and S_Extra1 = @OldGpNo, and stops there. The existing comment even says the edit branch changes quantities without the recalculation. That is the stale-stock bug. The fix is to call the same UpdateopeningClosing_Stock after cledeit.ExecuteNonQuery(), passing Itemid, which is the item identifier available in that branch, along with objCmp, oGlobal and ObjAmiDL as the insert branch does. I also need to correct the comment so it no longer claims the edit branch skips the call. If the WHERE clause matches nothing, the call only recomputes totals that have not changed, which does no harm.

The second problem is number formatting. Mtrs and Pcs are concatenated straight into the SQL text, so they use the current culture. On a locale with a comma decimal separator, a value like 12,5 turns into an extra column separator or a syntax error. The jobwork_transaction update that writes IT_FreeQty and IT_PTR from dt2.Rows[0]["Mtrs"] and ["Pcs"] has the same issue. Switching every statement to parameters would be the larger cleanup. The smallest consistent change is to format these values with CultureInfo.InvariantCulture. For Mtrs and Pcs that means ToString with the invariant culture. For the DataRow cells it means Convert.ToString with the invariant culture, which also handles a DBNull or a boxed numeric cell. I am leaving the Id concatenation and the date formatting as they are, because that is outside this fix.

The third problem is in the voucher deletion path. A reader dr is looped over to fill the Acc array, and then objCmp.ConnectForReader(0) is called and a delete command runs on cn. MySQL connections refuse a new command while a reader is still open on them, and ConnectForReader probably hands back the same or a pooled connection. Closing dr straight after the loop avoids the "already an open DataReader" error.

Tests should check three things. Editing a row's metres and pieces changes that item's opening and closing stock just as an insert does. Under a culture like de-DE, both updates store fractional metres correctly. Deleting a voucher whose accounts were read first completes without a reader error.